Many of the spawn methods in GameEngine store each newly created object in a local variable named `gameObject`, and the background-mud method also uses `uISprite`. Because GameEngine is a MonoBehaviour, that local shares its name with the component's own game object. This makes the code hard to read, and a reference that slips past the local would quietly act on the engine instead of the new object. I want these locals to have short names that say what each object is: a background block, a bullet, a burst, a sprite. Gameplay and visual behaviour must not change.

Each of these methods in GameEngine follows the same pattern. It instantiates a prefab (cubeBackgroundPrefab, mudBulletPrefab, pumpkinBulletPrefab, snowMonsterBulletPrefab, fireBurstPrefab, fireBulletPrefab, piggyBulletPrefab, ballBulletPrefab or eggyBulletPrefab). It sets the parent to `_gamePanel` or `_backgroundPanel`, sets the position, sometimes sets the scale, and then, except in DisplayFireBurst, fetches a script or UISprite from the object to configure it. Every one of them keeps the new object in a local called `gameObject`. The background method also names its sprite `uISprite`. The code works, but `gameObject` is already an inherited member of the MonoBehaviour the engine derives from, so the local hides it inside those scopes.

The hiding is the real problem, not just the look of the code. Within a scope where the local exists, every `gameObject` means the new object. Outside that scope, the same word means the engine's own object. The compiler cannot tell these apart. PlaySnowMonsterAttack shows the risk: it subtracts `gameObject.transform.parent.localPosition.y` to cancel the panel offset. With the current naming, a reader has to stop and work out which object's parent is meant.

My plan is a pure rename. I use `block` for the background cube and `sprite` for its UISprite. I use `bullet` for every projectile and `burst` for the fire-burst effect in DisplayFireBurst. I considered qualifying the inherited member as `this.gameObject` wherever it is meant, but that leaves two things with one name and only pushes the confusion around. I also considered pulling the repeated instantiate, parent, position and z-minus-10 sequence into a shared helper, since nearly every bullet method repeats it. That would change structure across many methods at once and make this refactor harder to check. I'll keep it separate.

The edge case that matters is a missed occurrence. If one `gameObject` inside a renamed scope is left unchanged, it still compiles, because it now binds to the engine's own object. That would move or rename the engine itself, for example setting its name to "snowMonster", or reading the wrong parent's y offset. So I need to check every line in each scope, including the nested `transform.localPosition.x/y/z` reads inside the new Vector3 expressions. I also need to check that the new names don't collide with locals already in those scopes. BirthMudRandom has `targetBlock`, which is distinct from `bullet`. Any true duplicate local would be a compile error, so I'll build to catch one.

Because these are locals, nothing outside the methods refers to them, so no other file should need to change. The comments about mud level mapping, the -10 z shift and the panel-offset subtraction stay accurate as they are.

A test should pin down that behaviour is unchanged. For the background mud, that means the chosen sprite name (CubeMud1, CubeMud2 or CubeMud3), depth 11, and the matching StageManager call. For spawned bullets, it means the parent is `_gamePanel` and the z position is 10 below the value from GetCubePosition. The bullet types stay 6, 749, 745 and 760, FlyingBeansNum still increases by one per launched bullet, and the snow monster object is still named "snowMonster". It should also check that the engine's own object keeps its name and transform after each call.